The strategy provider details tabbed view model in the Copy app still declares its container export with the old instance-kind, group and service-type forms. It needs the container's current vocabulary so the code builds and each request still gets its own, caller-owned instance.

Today StrategyProviderDetailsTabbedViewModel is exported with InstanceKind.Own, the ExportGroup.Copy enum value and an explicit array listing IStrategyProviderDetailsTabbedViewModel and the concrete class. The container's terms are changing. In the registration code, PerDependency now pairs with Owned.Externally, and Single pairs with Owned.ByContainer. The export group becomes a plain string, and service types are passed directly. Own probably meant "a fresh instance that the caller owns", so PerDependency is the match. Single would share one tabbed view model, and its per-provider state, across every provider page.

I keep both service types in one attribute so the registration stays a single entry. The "Copy" string loses compile-time checking, so it must match the group name wherever that group is loaded; a typo probably means nothing gets registered, and that still needs a look. The sibling Copy exports change the same way: the card view model, the average-followers calculator, the description tab and the tabs provider. A test should resolve the interface twice and get distinct instances, resolve the concrete type too, and confirm the container does not dispose them.